A gridmatrix zone whose gridstrongtype is "caller" or "caller_file_unique" is built as a plain grid today. It gets none of the caller behaviour and cannot take its columns from the public caller it belongs to. Such zones should be created as caller zones so they show the right columns.

Right now the zone factory's switch maps every "gridmatrix" tag to a BelvarioGrid, whatever its attributes say. A grid marked with gridstrongtype "caller" or "caller_file_unique" is meant to draw its columns from the public caller holding it. A BelvarioGrid probably knows nothing about that, so those zones render as ordinary grids with the wrong or missing columns. The fix belongs in the gridmatrix case. I read gridstrongtype from tag_attributes with TryGetValue so a missing key falls back to BelvarioGrid. I trim and lowercase the value so that spacing or casing does not matter. When it matches either caller value, the case builds a BelvarioCaller with the same style_canvas, tag_attributes and id.

I am choosing this over a new tag name because existing layouts already use gridmatrix with that attribute. Changing the tag would mean rewriting every one of them. I still need to check that BelvarioCaller accepts this constructor signature and can stand in for the grid in zoneParent. A test should cover four cases: both caller values with odd casing and spaces, a different gridstrongtype value, and no attribute at all.